The order template browser no longer builds. The shared record-result enumeration has been unified across the sales browsers, and the old per-screen names this screen uses, such as the "rr"-prefixed cancel, save, delete and modified values, are gone. The order type constants and the template browser's typed dataset have also been reorganised. The template browser should compile against the current shared types and behave exactly as before: the same save, cancel, delete and concurrent-change outcomes, the same multi-insert and multi-open loops, and the same refusal to delete non-template orders.

This browser compares and returns `RecResults` using the old members `rrCancel`, `rrSave`, `rrDelete` and `rrModified`. Every dialog wrapper starts from `rrCancel`. `InvokeDetailDialog()` sets `rrSave` when the new-template dialog returns OK. The delete path picks `rrDelete` when the re-read timestamp is null, `rrModified` when it differs from the original, and `rrSave` after the delete procedure runs. The other sales browsers each had their own names for the same outcomes, including `Cancel`, `OK`, `ConcurrConflict`, `rOk` and `rSave`. Those are moving to one vocabulary: `Initial`, `Cancelled`, `Success`, `Deleted` and `Changed`. Once the enum carries only those names, this file stops compiling.

The mapping here is one-to-one, so nothing merges. `rrCancel` becomes `Cancelled`, `rrSave` becomes `Success`, `rrDelete` becomes `Deleted`, and `rrModified` becomes `Changed`. That matches how the order browser maps `ConcurrConflict` to `Changed` and `OK` to `Success`. I could introduce a local alias or extension to keep the old names readable, but that would keep the very divergence the shared enum is meant to end. Renaming at each use site is the simpler and clearer choice.

The control flow has to survive the rename unchanged. `OnRecInsertMultiCommand` starts at `Success` and keeps calling `InvokeDetailDialog()` while the result is still `Success`, so the first non-OK dialog ends the loop. `OnRecOpenMultiCommand` starts at `Success` and walks visible rows until a dialog returns `Cancelled` or the row handle becomes invalid. Both detail wrappers refill the grid for any result other than `Cancelled`. They reset `OrderId` to 0 on `Deleted` and call `SetPrimaryKey` on `Success`. In the delete path, the rollback branch sets `Cancelled` before rethrowing. Each of these conditions has to keep the same polarity after the rename.

Two other shared types moved as well. The template check in the delete transaction compares `typeId` against `(int)OrderType.Template`. `OrderType` now appears to expose its values through a nested `Value` enum, so that comparison becomes `(int)OrderType.Value.Template`. The integer cast must stay so the reader's column still compares correctly. The typed dataset and its table adapters now live in `RalbeRio.Sales` rather than `RalbeRio.Sales.UI.Order`, the same move the offer browser makes for its dataset. The designer fields and the constructors in `InitializeComponent` use fully qualified names and have to point at the new namespace. The unqualified `OrderTemplateBrowserDataSet.OrderRow` checks should still resolve, because `RalbeRio.Sales` encloses this file's namespace.

A few things in other code still need a look. `OrderDialogHandler.ShowDialog` returns `RecResults`, and `ShowRecDetailResult` switches on it, so both must use the new names. Otherwise a `Changed` or `Deleted` result could fall through silently. Any other screen that still references the old dataset namespace or `OrderType.Template` directly will break in the same way.

A test should pin down the behaviour rather than the names. Saving a new template should reopen the dialog, and cancelling should end the loop. Multi-open should stop on the first cancel. Deleting a row whose timestamp is already null should report `Deleted`, and deleting one whose timestamp changed should report `Changed`; in both cases the transaction commits without running the delete. Deleting a non-template order should roll back and raise the not-allowed error. After a detail dialog deletes the row, `OrderId` should be 0.